Opening a CAD object by id only works through `Open`, which throws when the host refuses the open or the object is of another class. Callers need a `TryOpen` that answers false instead, and a wrong-class object must not stay open in the host.

Today `Open` calls `OpenNative`, which hands back a plain `int`. It passes that to `Throw.IfFail`, maps the native pointer with `m_objectMapping.Map<T>` and then marks the wrapper as opened. To support a non-throwing path, I am moving `OpenNative` into the partial next to the new `TryOpen` and giving it a typed `Native.ErrorStatus` return, so `TryOpen` can compare against `eOk`. In `Open` the local then becomes `var res`. I still need to check that `Throw.IfFail` accepts an `ErrorStatus`. The `Internal.Exceptions` using appears to be unused here now, so I am dropping it.

The main edge case is the mapping step. If `TryMap` rejects the object because its class is not `T`, `TryOpen` closes the native object through its vtable before returning false. Otherwise the host would be left holding an open object that no wrapper owns. Tests should pin down three things. A failed status returns false with `openedObject` left at default. A wrong class returns false and closes the object. `Open` still throws on failure and still marks the objects it returns as opened.